Requesting the same banner image twice before the first load finishes currently throws, because the second completed load adds a duplicate key to the banner cache. Concurrent requests for one path should both finish cleanly, reuse the one cached texture, and leak no extra textures.

When a path is not in `_bannerList`, the code starts a `DalnomexBannerUtility.LoadImage` coroutine and, on success, adds the texture under that path. Nothing records that a load is already in flight, so two early requests both start coroutines. The second to complete then hits the duplicate key on Add and throws, and its texture is never cleaned up. The existing comment already admits this.

I'm going to handle it where the load completes rather than tracking pending loads. After the success check, I look the path up with TryGetValue. If a texture is already cached, I call DestroyImmediate on the newly loaded one, but only if it is a different object from the cached one, so I never destroy the cached texture itself. Then I pass the cached texture to onLoadFinished and return. This wastes one duplicate download but needs no pending-callback list. On failure the callback is still never called, as the comment warns, and I'll update the comment to describe the new behaviour.

A test should fire two requests for one uncached path. It should check that both callbacks get the same texture, that nothing throws, and that the extra texture is destroyed.